The folder copy in the Ui module moves repository files into the output unchanged. Images are stored in the repository as base64 text files, so they currently land in the output as text instead of usable images. The copied output should contain the real binary image files.

CopyFolder creates the target directory, copies every file in the source with File.Copy under its original name, and then recurses into each subdirectory. Any image the repository keeps as base64 text therefore reaches the target as a text file with a .base64 suffix. Nothing that expects the binary image can use it. I want to handle these files inside CopyFolder itself, so the conversion applies at every depth of the recursion without a separate pass over the target tree afterwards.

For a file ending in ".base64", I read the text, decode it with Convert.FromBase64String, and write the bytes under GetFileNameWithoutExtension, so "logo.png.base64" becomes "logo.png". Every other file still goes through File.Copy as before. EndsWith with default settings is case-sensitive, so ".BASE64" would be copied as-is. Malformed base64 would throw, which seems acceptable. A test should confirm that a nested .base64 file decodes to the correct bytes under the stripped name and that ordinary files copy unchanged.